Particle spawn calls across the codebase pass bare integer type IDs to AddParticle, such as 9 for smash smoke. Readers can't tell which particle a call creates without looking up the table. These calls should name the particle type so spawning code reads clearly and is harder to get wrong.

In this chunk's update, once p.frame passes 0.5f, a smoke particle spawns each time p.frame * 50 crosses an integer, with a 0.3f coin toss. It calls Game1.pMan.AddParticle(9, ...). The literal 9 means nothing where it sits. The same 9 appears in rocket trails, spine-spike ground effects, body-part cleanup and fireball trails, next to other bare numbers like 1, 3, 23, 39, 45, 64, 83 and 135. Renaming the number in one place would leave the rest cryptic, so I'm applying one set of named constants project-wide. Here 9 becomes ParticleCatalog.SMOKE_SMASH.

I'm keeping the AddParticle signature as it is and not switching to an enum. An enum would force casts or overload changes in every caller. Named int constants are a purely textual swap with the same values, so behaviour can't shift. The main risk is a constant holding the wrong value, so a check should pin each catalog entry, SMOKE_SMASH = 9 among them, to the integer it replaces.